The Roadway partial class in Welririx.AssetManagement.Roadway carries leftover baggage. It has imports for reporting, text substitution and attachments, and an unused feet-to-meter constant. The module is being cleaned up so that each file depends only on what it actually uses. That keeps the Roadway namespace's dependencies clear while the surrounding interfaces are being reorganized.

The Roadway partial class pulls in Welririx.Core.Reporting.Content, Reporting.Content.Data, Core.TextSubstitution and Welririx.Attachments. It also declares a private ftToMeter constant of 0.3048 inside a Fields region. As far as I can tell from this part of the class, nothing uses the constant or those namespaces. I still need to check the other Roadway partial files, because a private const is visible across all parts of a partial class. I'll search for ftToMeter before deleting it rather than assume it's dead. If it is used elsewhere, the constant moves there instead.

I'm keeping the remaining imports: System, Core.Business, Core.Data, Core, AssetManagement, AssetManagement.Roadway and Core.AccessControl. Removing those could break references I haven't checked. Sibling files in the namespace are having their imports trimmed or standardized the same way, and new interface files use a common set that includes Welririx.Core.Attachments. The real test is that the project still compiles, since no behaviour changes. If a dropped namespace was still needed, the build will say so.